The test files that drive the game's UI through the shared `Ui` helper repeat the `Ui.` prefix on nearly every line: `Ui.Click(Ui.Open<...>().Button)`, `Ui.Items<...>(Ui.Open<...>()...)`, and so on. The noise makes the assertions harder to read. Some test classes, such as the shop tests, have also grown private one-line wrappers just to avoid the prefix. In this social, ranking and rating test file, the UI steps should read as plain `Click`, `Open`, `Items` and `OpenPopup` calls, in the same style as the other test files. Test behaviour must not change.

Right now this file reaches every UI helper through the class name: `Ui.Click`, `Ui.Open<T>()`, `Ui.Items<T>(...)` and `Ui.OpenPopup(...)`. Calls often nest, as in `Ui.Items<RankingListItemView>(Ui.Open<PlayerProfilePopupView>().LeaderBoardListWidget.RankingList)`, so the prefix appears twice on one line and pushes the actual views and buttons to the right. The tests are meant to read like short scripts of user actions, and the repeated class name works against that.

I want a single `using static Game.Tests.Ui;` at the top so the helpers can be called bare. I prefer that to what the shop tests did. There, the class wrapped `Click`, `Open` and `OpenPopup` in private static forwarding methods, and each new helper meant another wrapper, copied into every class that wanted it. A static import gives the same short names with no code to keep in sync. It also leaves the one place that defines the helpers as the only place that defines them. The event, shop and tutorial-runner test files are moving to the same import, so the style stays uniform.

I have to be careful with name clashes. Inside these test methods the names `Click`, `Open`, `Items` and `OpenPopup` have to resolve to the `Ui` members, and not to something on the test class or some other imported type. This class declares no such members in the parts I'm changing, but I should still look over the rest of the class for locals or methods with those names. The generic `Open<T>` and `Items<T>` calls keep their explicit type arguments, so overload resolution matches what the qualified calls do now.

I am keeping `Ui.StartAfterTutorial(50)` qualified. It works just as well unqualified once the import is in place, but the qualified form marks the test's setup step clearly, and the other files do the same. `GameRunner` calls, such as `Resolve`, `RunFrames` and `RestartOnSave`, stay as they are, because they belong to a different class. `Assert` calls are untouched, including `Assert.Null(Open<RatingPopupView>())` and the theory case `Assert.Equal(shows, Open<RatingPopupView>() != null)`.

The change does not alter behaviour. Each bare call binds to the same static method the qualified call used, with the same arguments and in the same order, so there are no new frames and no different popup lookups. The ranking checks stay the same: the top three ranks "1", "2", "3", the 23-row count and rank "12" in the fourth slot. So do the leaderboard score text "250", the share flow on `CatchSuccessfulPopupView` and the rating and feedback sequence. In the shop file, the `RunFrames(2)` calls after clicks are being dropped; that depends on how `Ui.Click` behaves, and this file doesn't rely on it.

The existing tests are the check here, since no assertion changes. The file should compile with the static import, and every fact and theory should pass exactly as before. That covers the best-fisherman statistic reaching 250 and the Play Games score, the share file name prefix "Briletec_Catch_", the store and survey URLs appearing in the log, `HasRated` being set, and `RateMeShownCount` reaching 3. If any of them fails, the likely cause is a bare name binding to something other than `Ui`, and that would show up as a compile error or as a changed result.